The activation screen reads its messages through an unqualified `Resources` name. Since the localization strings were consolidated into `Telvevan.FSConnect.Localization`, that name is probably ambiguous or points at the wrong resource set, so the view model fails to compile or shows the wrong text. The license status line and the online-activation error messages should come reliably from the shared FSConnect localization.

Today this view model reads `Resources.Activation_Message_Licensed` or `Activation_Message_NotLicensed` for `LicenseMention`, depending on `AppIsActivated`. When the activation request fails, it sets `ErrorMessage` to `Resources.Activation_InvalidCodeOrUnlicensed` on a NotFound status. For any other failing status, and in the catch block, it formats `Resources.Activation_OnlineActivationError`: with the numeric code plus the status name for a bad status, and with the exception message in the catch. Nothing names which `Resources` type is meant. Sibling view models are being moved off the older `Telvevan.Desktop.Resource.Localization` and the controls namespaces, so the bare name probably now resolves to more than one type, or to one that lacks these keys.

I could add a `using` alias, the way another view model now aliases `J` to the FSConnect localization, or I could prune the conflicting usings in this file. Fully qualifying each call to `Telvevan.FSConnect.Localization.Resources` is explicit and matches what the other view models are doing, so I'll do that at all five call sites. I still need to check that every key exists in the FSConnect resource set, and that `Activation_OnlineActivationError` there has a `{0}` placeholder. A test should pin down both `LicenseMention` values, the NotFound message, and that the formatted error text contains the status code or the exception message.